When I register one of an observer's own methods with Messenger.Register, for example observer.HandleMessage, the messenger keeps that observer alive forever, even though it is meant to hold observers only weakly. An observer that has since been collected can also cause null dereferences when messages are sent or when UnRegister<T> runs. Registrations should no longer keep observers in memory, and delivery should skip observers that are gone.

Register<TMsg>(object observer, Action<TMsg> act) wraps the observer in a WeakReference. The closure it stores still captures act, and when act is a method bound to the observer, act.Target is a strong reference to that same observer. The entry in actions therefore pins its own key, and the weak reference never dies. The fix is to detect act.Target == observer and keep only act.Method, dropping the delegate. At send time I read wr.Target once into a local so it cannot be collected between the check and the call. Then I either call act or rebuild the delegate with Delegate.CreateDelegate against that target.

I could instead require callers to pass static lambdas, but the test registers observer.HandleMessage directly, so the messenger itself has to handle this case. Checking IsAlive and then dereferencing Target is racy, so the IObserver path uses o?.HandleMessage and UnRegister<T> uses wr.Target?.GetType(). Delegates whose target is some other object keep their current behaviour. The test should register an observer's own method, send once to confirm delivery, then drop the reference, force a GC, and assert the observer is gone.